Several control templates built in code for the Material resources do not seem to register their visual states reliably on the template root. That covers the two button variants with a focus overlay, the simple root with only common states, and the chip-like control with checked states. Hover, pressed, disabled and focus states should all be present on the root and respond to state changes, with the common states group first and the focus states group second. Without that, the controls give no visual feedback for interaction and keyboard focus.

Each template builder creates a root element, either `__gridRoot` or `__root`, and then builds a `__commonStates` group. It fetches the root's collection with `VisualStateManager.GetVisualStateGroups` and calls `Add` on it right away. Only after that does it create `__focused`, `__pointerFocused` and `__unfocused`, build `__focusStates`, and add that group through a second `GetVisualStateGroups(...).Add` call. In the templates with focus states, the root is therefore touched twice, while the template is only partly built, before `SetBaseUri` and `CreationComplete` run.

I suspect the cause is this reliance on mutating whatever `GetVisualStateGroups` returns. If the platform hands back a list that the attached property does not keep, or one it creates lazily, the added groups may not stick. Adding a group before the next one exists may also trigger state evaluation with an incomplete set. I still need to check how `GetVisualStateGroups` behaves on this platform to confirm which of these applies. Either way, building every group first and attaching them in one step avoids both risks.

So I will leave the construction of states and setters as it is and drop the intermediate `Add` calls. After the last group is finished, I will make one call to `VisualStateManager.SetVisualStateGroups` with an array holding the groups in declaration order. For the grid-root button templates and the checked/chip template, that array is `__commonStates` then `__focusStates`. For the template that has only common states, it holds `__commonStates` alone. The single call stays before `SetBaseUri` and `CreationComplete`, so the root is fully described by the time creation is marked complete. The same pattern applies to the elevated variant, where `__gridRoot` is later assigned to `__elevatedRoot.ElevatedContent`. I prefer this to keeping the `Get...Add` style and just moving both adds to the end, because setting the property explicitly does not depend on the getter returning a live collection.

A few points need care. `SetVisualStateGroups` replaces any existing value rather than appending to it. That is fine only because each root is created fresh inside the builder and nothing else assigns groups to it before this point. I should look for any other code path that adds groups to these roots, since such groups would be lost. I also need to confirm that the setter's parameter type accepts a `VisualStateGroup[]` and does not require a specific collection type. If it stores the array as given, later `Add` calls by consumers could fail on a fixed-size array, so that needs checking too. Order matters, because storyboards and setters are evaluated per group, and consumers may index into the collection. Common states must stay first and focus states second.

Nothing else in the file needs to change. The state names, setter targets such as `__focusedOverlay` Opacity and the chip's Background, and the resource lookups all stay the same. The same generator pattern probably appears in other templates across the project. Those should get the same treatment so they do not behave inconsistently.

A test should instantiate each affected template and check several things. `GetVisualStateGroups` on the root should return exactly the expected groups in order: two for the button and chip templates, one for the common-only template. Each group should hold its named states, such as "Focused" under the focus group. Calling `GoToState` for "PointerOver" and "Focused" should apply the expected setters, for example the focus overlay's Opacity becoming 1. For the elevated variant, the test should also confirm the groups are still present on the content once it is hosted in the elevated root.